The test scene can only be built one way: it always runs DemoStory, always wires up the full set of presenters, and its map always has the Home and Mansion nodes. That means no test can play FinalStory, which is the story that actually reaches the map, confirms a location, walks there and writes a save. I want the scene to be buildable around another story, with its own map locations and without the presenters. Then tests can cover saving, continuing and starting a new game on the real story, while the existing DemoStory tests keep working unchanged.

Right now the GameScene constructor does everything in one pass under an inactive root. It adds a DemoStory, builds fonts and all the presenters, and calls buildMap, which places two hard-coded nodes, Home and Mansion, each with a fixed colour. It then builds a main menu that starts inactive, creates a PresenterManager that receives every presenter plus the menu's Animator, and adds the SaveManager. Start activates the root and calls presenterManager.delayStart. The story field is typed as DemoStory, so nothing else can go into it.

The tests I want for jobs 9 to 11 have to follow FinalStory from AfterStableDeath_Start to its Map passage, press a location node such as Speakeasy, follow "Go Here" and "...", and then check what SaveGameSystem stores. The presenters are built for DemoStory's scene and are probably tied to its content. For these tests they are only noise, because the tests drive the story through its links and only need the save manager, the menu and the map. So I need a constructor that takes the story type, whether to build presenters, and the location nodes. The existing parameterless constructor should chain into it with DemoStory, presenters on, and Home and Mansion, so GameFlowTests keeps its scene.

I'm splitting the presenter block into its own buildPresenters method that returns the PresenterManager. The main constructor then builds the map, menu and SaveManager either way, and only sets animationPresenter and mainMenu on the manager when presenters exist. The menu's starting state depends on that flag. With presenters it starts inactive as before, presumably because the presenter manager brings it in after delayStart. Without presenters nothing would ever show it, so it starts active and the Continue and New game buttons can be pressed. Start must skip delayStart when presenterManager is null. The SaveManager is now added after the menu, but the button listeners capture saveManager lazily inside lambdas, so that order is fine. The story field becomes TwineStory and is created with AddComponent(storyType). That cast assumes callers pass a TwineStory subclass, which is acceptable for a test helper.

I could have added a second, parallel map builder for FinalStory's locations. A params tuple list keeps a single path instead. buildMap loops over the tuples and places each node by the map's child count. The colour parameter on node goes away, and node picks from green, red and blue by child count. Tests look nodes up by locationID, so exact spacing and colour don't matter to them. The default scene's layout will still follow the order in which nodes are added.

Other pieces move with this. assertNoScriptErrors and the "Could not continue, with save game FirstSaveGame" constant go up from GameFlowTests into EngineTest, because the new test class needs the same check. A small StoryListener probe can record which passages a listener actually hears during a replay.

The tests should pin down several things. No save exists right after walking, and one frame later the save holds exactly the nine played passages from AfterStableDeath_Start to Speakeasy0_Description. After a reset, Continue is active and lands on Speakeasy0_Description. A listener hears only that final passage, and visited counts survive the replay. New game then returns to Start with visits cleared. A hand-written save whose second passage no link reaches should log "LOAD GAME FAILURE - No Link to Passage with name Speakeasy0_Description", stop at AfterStableDeath_Start, and leave isLoading false.